In the recipe editor, when a line is marked as above-norm, its percent should move into the above-norm total at once. The total on screen should not wait for a save or reload. Users entering percent-based recipes need that total to be correct while they edit. Without it they can't check the split between norm and above-norm parts before saving. We need coverage that pins down this immediate update.

The recipe editor tests already drive the form through the scripted client. A test opens NewFrm_RecipeEditor, sends menu and set/setcell commands with the form id swapped in, then reads the form's items. They cover saving quantities and reloading a stored recipe. None of them checks what the editor shows for the above-norm total while the user is still editing. That total is the BXANPCU item. I want to pin down that ticking the AboveNorm cell on a line moves that line's percent into BXANPCU straight away. This probably depends on an item or cell event handler in the editor that needs a look.

The test inserts a fresh OITM item keyed by myKey, as the neighbouring tests do, and opens the editor in add mode with menu 1282. It sets the product, a quantity of 10 and RecipeQuantityMode 1, which is presumably the percent mode. It then enters two lines: FRAME at 40 and, after menu 1292 adds a row, WHEEL at 60. Only the second line gets AboveNorm set to Y. If the handler summed every line, or counted none of them, the total would be 100 or 0 rather than 60, so this setup tells the cases apart. The assertion allows a decimal point and trailing zeros, "60" or "60.00", so zero padding alone can't make it fail. The form is closed before asserting so a failure does not leave it open. Nothing is saved, since the check is about the live edit state.